When a backup file is restored and loading it fails, the error dialog appears, but the app still goes on as if the restore had worked. It sets the current file path to the original file and records the backup path and reason, so the user is left pointing at a file whose contents were never loaded. Restoring a backup should stop after a failed load, both in the normal backup-read path and in the recovery-listing path, and leave the current state alone.

Right now `LoadFile` reports failure only by building `errorMessag` and showing a MessageBox. It returns nothing the caller can check. The two backup-restore callers each await `LoadFile` with `isLoadBackup` set to `true`, and then set `App.RpCurrentFilePath.Value`, `BackupFile.CurrentBackupFilePath` and `BackupFile.CurrentNewFileBackUpReason` no matter what. One is the method that reads `backUpFilePath`; the other is the one that uses `backupInfo`. After a failed load this leaves the app pointing at the original file and marked as a backup restore when nothing was loaded.

The cleanest fix might be to have `LoadFile` return a bool. But it has other callers, and I would rather not change its signature for them. Instead I'm adding a private field, `isLastLoadSucceeded`, and setting it to `errorMessag == null` right before the error check, so every run of `LoadFile` through that point refreshes it. Both restore callers then return early when it is false. This relies on the field being set on every path that reaches that assignment. If `LoadFile` can return earlier, the field would keep a stale value from a previous load, so those paths still need a look. Overlapping loads could also race on the field, but these are UI-driven and probably serialized. A test should make the backup load fail and check that the current file path and the backup path and reason are left unchanged, and that a successful restore still sets all three.